When a job has no format or template selected, reading its short summary or its dialog filter throws a null reference exception. Both should work in that state instead: the summary should be empty and the filter should be null, so unconfigured jobs can be listed and inspected without crashing.

Today ShortSummary dereferences _settings.SelectedFormat.DisplayName directly, and its own comment admits it throws when no format is selected. The Extension property is documented as null when no template is chosen, and DialogFilter then calls Extension.ToUpper() with no check, so it throws too. Both are ordinary states for a freshly created or partly configured job, and these getters are probably read by UI code that lists jobs or builds save dialogs.

I'll guard each getter rather than force a default format or extension. A default would invent a selection the user never made. ShortSummary returns an empty string when SelectedFormat is null. DialogFilter returns null early when Extension is null, which mirrors Extension's own null contract. I'll update both comments to state the new behaviour. Callers of DialogFilter may still need a look to confirm they accept null. Tests should pin down that ShortSummary gives "" and DialogFilter gives null with nothing selected, and that a "csv" extension still yields "CSV files (*.csv)|*.csv".